Sign-in for usernames that contain an apostrophe, like "o'k" or "en'page", needs to be covered. Today the tests only use plain names, so a sign-in that breaks on quote characters could go unnoticed. Users with such names must be able to log in on the sign-in page and from the login box on the English home page. The welcome label must show their name exactly.

Right now the English sign-in tests use "enpage" and "enbox", and the Chinese test uses "signer". None of these has a character that could break the way the login code builds its lookup. So SignsInOnTheSignInPage and SignsInFromTheBox only show that simple names work. The probable cause is that the login code, or something it calls, puts the typed name straight into a query string, where a single quote ends the literal early. Other files change too, and that is probably where the fix goes. I still need to check exactly where the name is used.

I'd rather put the apostrophe into the existing tests than write new ones. That keeps the same routes under test: the SignIn helper, and the PostBack to /EnDefault.aspx through userloginmod$tbloginname. For the box path, the test should still check that the page ends at /EnUserLogin.aspx. For both paths, the lbusername span must contain the name with its quote intact. That pins down that the name goes through unaltered. The Chinese test should also check that a wrong password is still refused for the quoted name.